Gradual braking and gradual left turns are not being classified. When speed or heading eases down over a few fixes and then drops sharply, the point should be marked Back or Left. Today it is not, so course analysis misses real slowdowns and turns.

The course parser looks ahead over a window of upcoming fixes, nextSensor, and compares it with the last values. For braking it takes the Max of SpeedinKnots across that window and flags Back only if that value is below lastSpeed - 5. The left-turn check does the same with Max of Course against lastCourse - 5. A maximum picks the sample that has dropped least. One large drop later in the window is hidden by the small early steps, so a gradual decrease never passes the threshold. A test for "below by more than 5" should look at the lowest sample, so both checks need Min.

I keep the threshold, the window and the order of the type assignments as they are, and swap only the aggregate in the two decreasing checks. Heading wraparound near 0/360 is probably still not handled and needs a separate look. The test should feed a series of small speed steps followed by a big drop, and small heading steps followed by a big drop. It should assert Back and Left at index 2.